The UI tests for the signed-in flows pause for six seconds after every sign-in before tapping anything, which slows the suite for no clear reason. The missing-store notification test picks only the Phone extra field, so the Name, Type and Street fields go untested. The suite should run without these pauses and cover all four optional fields.

MyNotifications and StoreMenu both start from SignedIn.Start() and then call phone.Wait(6000) before the first tap. The pause is a fixed delay, not a condition being checked. If the phone harness already settles after sign-in, the wait only adds time to every test that uses these helpers. I'll drop the pause instead of making it shorter, because a shorter fixed delay would still be a guess. I still need to confirm that SignedIn.Start really returns once the main screen is ready. If it doesn't, the first taps on btnMenuMain or nearMeStack will start failing.

The missing-store test opens lblmissingStore, goes to NotificationAddFields and taps only "Phone". I'll have it tap "Name", "Type", "Street" and "Phone" in a loop before lblDone. The later steps find entries by TDBorderedEntry and type into entries[0] with "Kiosk Votivpark", so which entry ends up first may shift once more fields are added. I need to check that index and any later indices still point to the intended inputs. The related service no longer fills isEnabled on the field models, so the test should show that every chosen field renders and can be typed into.